Several public names in the game code are misspelled: `Game.Loged()`, `Record.IsVaild`, the mode description property `ModeDiscribe`, the emitter's per-frame step `Updata()`, and `Game.rondom`. There are also private fields such as `bmgVolume` and the `NDis` note reference in the divide mode. These typos make the API hard to find and easy to mistype, and they spread into every caller and test. I want them spelled correctly everywhere: in the runtime code, the UI panels, the comments and the rule tests. Behaviour must stay exactly the same.

Today the login check is `Game.Loged()`. It returns false when the current player name contains "local" in any case, or when the name is empty. Record validity is `IsVaild`, which requires `hits > 0` and data whose count equals `hits`. Modes expose a human-readable `ModeDiscribe`. The missile emitter advances through `Updata()`. None of these are wrong in logic. They are only misspelled, and the spelling leaks into `Result`, `Main`, `Game`, `DivideMode`, `GameMode` and the tests. `Updata` in particular reads like a typo of `Update`. The base `GameMode` also carries an `updata` delegate field and an `UpdataMethod` delegate type that feed its state machine.

I'll do a straight rename and not add correctly spelled aliases that forward to the old names. Aliases would leave two names for every concept, and the misspellings would keep showing up in autocomplete. Everything lives in one project, so every call site can move at once. The renames are `Loged`→`Logged`, `IsVaild`→`IsValid`, `ModeDiscribe`→`ModeDescription`, `Updata`→`Update`, `rondom`→`random`, `bmgVolume`→`bgmVolume`, and `NDis`→`lockedNote`. The last one is clearer about what the field holds: the note a stroke is locked onto. The `GameMode` delegate becomes `UpdateMethod update`, and the class comment's "updata/condition" wording needs the same fix.

A few spots need care. If the emitter is a MonoBehaviour, naming its method `Update` would make Unity call it every frame on its own, on top of the explicit `emit.Update()` calls from the modes. I need to check whether the emitter derives from MonoBehaviour before I settle on that name. Inside `GameMode`, the new `update` field sits beside the existing `Update()` method. C# is case-sensitive, so that compiles, but the comparisons `update == InputStatus || update == ReplayStatus` have to keep pointing at the field. Serialized scene or prefab data probably doesn't reference these members, but the rename of `NDis` is on a private nested class anyway. The remaining files that call these members still need a sweep.

The tests should pin down that behaviour is unchanged under the new names. `Logged()` should be false for "local player", "My LOCAL" and "", and true for "alice". `IsValid` should flip with hit data: false when empty, true after one `Add`, and false again after `SetData` with an empty list. `ModeDescription` should keep its exact strings, "Count in hidden numbers" and "Tap with 2 finger(s) at 30s". The emitter's `Update()` steps should give the same positions, live counts and miss counts as before.